When the app runs under Mono, several things go wrong. After the label settings change the table names, the column headers of the tables on a tab that was hidden are not drawn when that tab is shown again. A JPEG or other 24-bit title image dropped onto the title does not appear. Opening a saved file by its path can open the wrong folder or fail. On every platform, reading the member file fills in the names but leaves the participant grid, the player and table counts and the draw button out of step. The aim is for all of these to behave as they do when members are typed in, on Windows and on Mono alike.

The member-file button calls ReadMemberFile and stops there. The text lands in memberArea, but nothing recomputes what depends on it. When the user types, memberArea_TextChanged keeps the participant ListViews, the counts in textNinzu, text4nin, text3nin and textAmari, and the enabled state of button4 in step with the names. After a read, none of that happens. Rather than copy that logic into the button handler, I will set memberArea.Modified to true and call memberArea_TextChanged(null, null) right after the read. Setting Modified probably matters because the handler likely checks it to tell a user edit from a programmatic one. I still need to check that it tolerates null sender and args.

The header problem is a Mono quirk. When a ListView in Details view changes its columns while its tab is hidden, the header is not redrawn once the tab becomes visible. The usual way to make Mono rebuild the header is to switch the view away and back. So I will hook mainpaneltab.SelectedIndexChanged in InitializeComponent. The new handler walks the controls of the selected tab and, for each ListView in Details view, sets View to List and then back to Details. It returns at once when Type.GetType("Mono.Runtime") is null, so Windows never pays for the extra relayout. The loop only covers direct children of the selected tab, which is where these tables sit. ListViews in any other view are left alone.

The title images fail because libgdiplus does not draw 24-bit images such as JPEGs. Both places that load a title image set tab_mem_title.Image and tab_kumi_title.Image straight from Image.FromFile, four assignments in all. Each one becomes new Bitmap(Image.FromFile(wStr)), which gives a 32-bit copy that Mono can draw and that Windows draws exactly as before. The result viewer that displays the draw image has the same problem. It will also show a 32-bit copy made from the bytes it reads, with the source image disposed inside a using block, so the file stays unlocked as its comment intends.

Opening a file with Process.Start(filenm) is fragile on Mono when the path contains backslashes. Mono treats only the part after "/" as the name and guesses the folder wrong. Passing Path.GetFullPath(filenm) hands the launcher a fully resolved path, which Windows accepts too. The existing catch block still covers a launch that fails.

Something related changes in the helper that measures title text. Measuring with TextFormatFlags.SingleLine makes a long title get shrunk to fit on one line instead of being measured as wrapped text. Other adjustments elsewhere may be needed, and those still need a look.

Tests should pin down each behaviour. After the member file is written and read back into emptied fields, listView26 should hold two items, the counts should read 5, 1, 0 and 1, and button4 should be enabled. For the headers, a test should view table 1 once, apply numbered labels, switch back, and check that dark label text is actually drawn in the header strip of listView1. For the title, a test should drop a JPEG and check that it appears. For the viewer, the screenshot of its PictureBox should match the saved image. A long title should measure no wider than its label.